In the sales return in-bill, the 单据处理 → 引用销售发货出库单 action does not bring over the lines of the out bill the user picks. The return should take that bill's detail lines, carrying goods and cost price, so users don't retype them.

RaiseSelected currently hands OnSelectedBase the selected main rows. The only exceptions are dialogs derived from CopyOneMainAndMulitSubDataBase or CopyOnlyMulitSubDataBase, which hand over the selected lines when any exist. The out-bill pick used by the sales return, CK_StorageOutBillSubCopyDialog, is opened with DataSign "S" to mean it is a detail pick. It probably isn't one of those two types, so the caller receives out-bill header rows and can't read goods or CostPrice from them.

I don't want to change the dialog's base class. That would pull in other behaviour. The caller already states its intent through _DataSign, so I'll also treat _DataSign == "S" as a reason to give the lines. The existing guard stays: if no lines are selected, the mains are passed as before. RaiseSelected2 keeps receiving mains[0] and lines unchanged. A UI test should seed and ratify an out bill, run the menu item, click OK, and assert that the return line has the goods and a SaleBackCostPrice equal to the stored CostPrice.